The forms in this project still refer to the old SOLTENOR namespace for the current session context, meaning the logged-in user's UID and the current bank's ID. That context is now meant to come from BCCAS, the name used across the other forms. The spravka confirmation form should compile against BCCAS and keep working as it does now. Saving a new confirmation or editing an existing one should still send the current bank ID and user UID to the database. The form should behave the same after the move to the new name.

Right now this form imports SOLTENOR at the top and reaches the session context through SOLTENOR.Current in two places. The first is the EXECUTE SPR_CONFIRM_INSERT string built on save, which sets @BANK_ID from SOLTENOR.Current.Bank.ID and @UID from SOLTENOR.Current.User.UID. The second is the EXECUTE SPR_CONFIRM_UPDATE string built on edit, which fills the same two parameters the same way. Everything else in those statements comes from the form's own fields, such as _resident_id, _ps_id, _pd_id and the text boxes, so only those two values depend on the namespace.

The need is the rename itself. The other forms being moved at the same time, such as FrmPS_Credit, FrmPS_Credit_138I, Frm788P_ZAPROS_KVIT and FrmOplata_VBKD, all switch their Current.Bank and Current.User references to BCCAS, and all but FrmOplata_VBKD also switch their imports. If this form keeps its SOLTENOR references, it will probably stop compiling once SOLTENOR is gone, or it will be the one file still tied to the old name. I will change the Imports line to BCCAS and rewrite each fully qualified SOLTENOR.Current reference as BCCAS.Current.

The import would let me shorten the references to plain Current.Bank.ID. I am keeping the full qualification instead, for two reasons. The other forms in this rename keep the qualified form, and Current is a generic name that could clash with something else in scope. A plain textual swap also keeps the SQL strings exactly as they are, apart from the source of the two values. I will not rework how the statements are built here, because that is outside this task.

The import matters for more than the two qualified references. Anything else this form uses unqualified through Imports SOLTENOR, probably including helpers like FormatApostropheForSQL or types in the designer partial, now has to resolve through BCCAS. I need to check that each of those still resolves to the same member under the new name, and not to a different overload or a similarly named member elsewhere. Other files import sub-namespaces such as SOLTENOR.Data and SOLTENOR.PASPORT. I should search the whole project, including designer files and any report-related code near the CrystalDecisions import, for remaining SOLTENOR references so that none are missed.

For verification, the project must build with no SOLTENOR reference left. A test of this form should confirm two things. Inserting a confirmation should produce an SPR_CONFIRM_INSERT call whose @BANK_ID and @UID equal the current session's bank ID and user UID. Editing should do the same for SPR_CONFIRM_UPDATE. The rest of the generated SQL text, including the NULL handling for the SELNEZO fields and KONTR_SROK, should stay identical to what it is today.